Comparing two FullMatrixCaptureSettingsSetup instances with Equals throws when Pulsers or Receivers is null on either side. Both lists start null, so two freshly built setups that have never had their channel lists assigned cannot be compared at all. The comparison should treat two null lists as equal and a null list as unequal to a populated one, instead of throwing. The same fix should go into every versioned copy of this setup class so they behave alike.

Today Equals chains Pulsers.SequenceEqual(other.Pulsers) and Receivers.SequenceEqual(other.Receivers). When this side's list is null, that throws, and when the other side's list is null, SequenceEqual throws ArgumentNullException. The class summary even warns callers to set both lists before comparing. But neither list has an initializer, so comparing default-constructed instances is a natural thing to do, and it blows up.

For each list I'll first check reference equality, which covers two nulls and the same instance. Otherwise I'll require both sides non-null and then use SequenceEqual, so order still matters. Another option is to normalize null to an empty list, but that would make a null list equal to an empty one, which blurs "unset" and "set to nothing". The inline check keeps those two cases apart and leaves the rest of the expression untouched. Filter is left alone: it starts non-null, and a null Filter on this side still throws, as the comment says.

The class summary and the inline comment both need rewording to describe the new null semantics. The sibling versioned classes (V1_0R41 through V1_0R46) carry the same expression and should get the same edit so the versions agree. If GetHashCode hashes the lists, it probably also needs a null-tolerant look. Tests should pin down these cases:
- both lists null on both sides gives true
- null on only one side gives false, either way round
- same elements in a different order gives false
- identical lists give true